When wild icons land on more than one game field in Game526, their animations all play on the first icon's field. Icons on other fields animate on the wrong reels or not at all. Each wild icon should animate on its own game field.

Right now the wilds animation gets the list from GetWildsIconPositionInfos(CurrentResponse). It then picks a single ReelEngine from _multiEngineReelEngineComponent.ReelEngines, indexed by the first entry's GameFieldIndex. It reuses that engine for every PlayIconAnimationAction it adds to the parallel builder. The comment even admits the assumption that all icons share one field. In a multi-engine game that does not hold. A wild on the second field gets its ReelLinePositionIconInfo played against the first field's engine, so the animation shows in the wrong place or targets a reel position that belongs to another field.

The fix is to look up the engine per icon inside the loop, using that icon's own GameFieldIndex. The actions still run in parallel, and the Any() guard stays as it is. I could instead group icons by field and build one engine lookup per group. That adds structure for no real gain, because the indexer lookup is cheap. I should still check that every GameFieldIndex the response can produce is a valid index into ReelEngines. A test should put wilds on two different fields and check that each PlayIconAnimationAction is built with the matching field's engine.